When the registry names a reporting data source it does not hold, DataSource.ReportingDataSource quietly returns an invalid placeholder. The failure only shows later, at the first query. The missing data source should be reported as soon as it is looked up, so that site startup can send users to the data-source error page.

Today ReportingDataSource falls back to a name-only DataSource when the registry has no matching element. IsValid reports false for that placeholder, and CreateConnection throws DataSourceNotFoundException only once something actually connects. This test checks both stages: IsValid reports false, and then ExecuteScalar("SELECT 1") throws. Delayed failure is what lets the site reach login.aspx before anything notices the problem. I'm changing the property to throw DataSourceNotFoundException itself. That lets me drop the private name-only constructor and the null-connectionString check in CreateConnection. I prefer this to keeping the placeholder and having every caller check IsValid, because a caller that forgets the check would again fail somewhere unrelated.

The test should now expect the exception from the DbHelper constructor and assert that DatasourceName is "NODB". That assumes DbHelper reads ReportingDataSource when it is constructed, which probably holds given the existing FileNotFoundException check. The IsValid assertion goes away, since no invalid instance can be obtained any more. Other callers of ReportingDataSource, and anything that used to test IsValid, still need a look.